The status read-out labels on the JIFS form (StatusP, StatusQ and StatusR) show their values raw, with no formatting applied. Similar status labels on other module forms have the same problem. Operators reading these panels expect status values as plain integers, shown the same way across modules, so they can compare readings at a glance. Please make these JIFS status labels display their contents as integers, matching how the same labels on the other module forms should behave.

In the JIFS designer code, StatusP, StatusQ and StatusR are valrevexLabel controls whose FormatToType is set to valrevexLabel.FormatType.None. As I understand the control, None means it applies no formatting to whatever value is assigned. The labels are set up alike: Fixed3D border, Tahoma 8.25, black foreground. Only location and name differ. So the fix is one property per label.

I'm setting FormatToType to FormatType.Int for each of the three. I'm not formatting the value by hand in the form's code-behind wherever the labels get updated, because the control already has a formatting hook. Using it keeps every writer to these labels consistent. The same change belongs on StatusS in the other JIFS partial, on StatusP through StatusS in CDAX, and on Status1 through Status7 in ET10. In Eth100 the SlotStatus labels look like they call for Hexadecimal rather than Int, so I'm choosing the format per form rather than applying Int everywhere. Layout, font and naming stay unchanged.

One edge case needs a look: how valrevexLabel handles a value that isn't a clean integer under Int. That could be text, an empty string at startup, or a fractional number. I should check whether it throws, truncates, or falls back to the raw text. A test should set a numeric value on each status label and confirm the displayed text is the integer form. It should also set an empty or non-numeric value and check the label still renders without an exception.